Two problems show up when the user edits several selected devices at once. Loading a device's capabilities sometimes disturbs the selection grid: the row is updated away from the thread that owns it, so its change events walk the other rows while the user is changing the selection. Also, picking an action type in the header with an alarm chosen gives the alarm to the first row only, or to a few rows, and not to every online row. Capability results should reach rows the same way other edits do, and every online row should get the header's alarm.

The capability load wraps its whole body in Task.Run. That body checks whether the unit exists and is online, calls GetCapabilitiesAsync, checks cancellation again, and then writes into the row through ApplyFetchedCapabilitiesAndSnapshot. So the row's properties change on a thread-pool thread. Those changes raise events that iterate the rows next to the selection. That can run at the same moment as the selection's own changes on the calling thread, which is probably the UI thread.

Only the device call needs to leave the calling thread. I'm keeping the body as an async lambda that is invoked directly, so the early return and the catch and finally structure stay as they are. Only GetCapabilitiesAsync goes inside Task.Run, with disposalToken passed through. If the token is already cancelled, awaiting the task from Task.Run throws OperationCanceledException, and the existing catch already handles that. After the await, the rest of the lambda probably resumes on the caller's context, so the cancellation check and the row writes happen there. The early return for a missing or offline unit now runs on the calling thread too, and it still records its failure in loadTracking. I'm not moving the row writes back with a dispatcher call instead, because keeping the lambda's shape changes less. I'm updating the summary to say which part runs where.

The header problem has its own cause. ApplyHeaderActionTypeToEntities reads IsHeaderAlarmAction and headerSelectedAlarm again on every pass of the loop. Setting SelectedActionType or SelectedAlarm on a row resyncs the header from the rows. That can change the header's alarm, or clear it, partway through the loop, so later rows get a different alarm or none. Reading the header alarm once before the first row changes fixes this. Offline rows are still skipped, as before.

A test should select several online rows and one offline row, set the header's alarm action and alarm, and apply it. Every online row should end up with the same alarm, even when each row change triggers a header resync. The offline row should keep its values. For the load, a test should check these cases:
- A cancelled token still returns a failure reason.
- A missing or offline unit returns its recorded reason without an exception.
- Row updates happen on the calling thread's context when one is present.